When a serialized config contains a repeated field and the object's list member is still null, the reader collects the entries but the deserialized object comes back with that list still null. Affected examples include AssembleSetting.requirements, growthAttributes, sellRewards and assembleSettings, along with similar lists in the other generated readers. Game code that reads these configs then finds the data missing or hits null references. Every repeated field whose list started out null should be populated after deserialization.

In each repeated-field case, the reader copies the member into a local such as `list`, `list2` or `list3`. If the member is null, it creates a new List and assigns it only to the local. It then runs the do/while over consecutive headers with the same field number and adds each item to that local. Because the fresh list is never stored back, all the parsed items are thrown away. A list survives only if the type's constructor or initializer already set it, which is probably why this went unnoticed for some members. I plan to assign the member and the local together at creation, for example `instance.growthAttributes = list = new ...`. The alternative is to assign the member after the loop. I prefer assigning at creation because the member then points at the same list the loop fills, and the existing path for a non-null list stays exactly as it is: we keep appending to it.

The same pattern appears in the other generated readers for quests, rewards, positions, modifiers, fixReward and levelItems, among others, so every one needs the same fix. I also need to check the readers I haven't covered yet. One edge case is a field that appears in several separate runs: the second run will now find the stored list and append to it, so entries accumulate in stream order as the comments describe. A test should deserialize an object whose list starts null from a payload with several entries, possibly non-adjacent, and assert that the count and order match.